The main form's setup code is hard to read and maintain. Its directory group box and Browse button are still called groupBox2 and button2, which says nothing about what they are. Many locals are set to null twice, or declared and then given their first value on a separate line. I'd like this tidied so the names describe the controls and the redundant assignments are gone. The form must look and behave exactly as it does now, including the Name strings the controls report. Nearby UI files deserve the same treatment.

In InitializeComponent, every designer-style local is declared as null at the top. A second block then sets most of those same locals to null again: EnvSetup, button2, DiagnosticsGroup, RemoveDir, the column headers, the context menu and its items, DiagnosticsSmallIcons, ModsPanel and MainPanel. Each is then assigned its real object right after. The second block does nothing. It only makes the method longer and suggests an ordering that matters when it doesn't. I'll drop that block and keep the single null declaration for each local.

The group box around the Morrowind directory controls is called groupBox2, and the Browse button inside it is button2. Most other controls in the method have meaningful names: RemoveDir, LoadMod, EnvSetup, DiagnosticsGroup. I'll rename them DirectoryGroup and BrowseDir. That touches the declaration, construction, SuspendLayout and ResumeLayout, the MainPanel.Controls.Add call, the group's own Controls.Add calls, all the property setters, the Click wiring to OnBrowseMorrowindDirectories, and the section comments. The renames are purely local, so nothing outside the method can refer to these identifiers.

One edge case I'm deliberately avoiding: the Name property strings stay "groupBox2" and "button2". Changing the local identifier costs nothing. Changing Name alters what Controls lookups by key and any designer metadata see. Unless I check every string-based lookup and the resource file, I shouldn't touch those values. So I'll change only the C# identifiers and leave Name as it is. The companion file renaming m_ScrollSpeed to ScrollSpeed follows the same rule and keeps Name "m_ScrollSpeed".

The same pattern shows up in three more places. In the registry lookup, Path is set to null just before the if(Morrowind != null) branch. The comment there says a missing key or value leaves Path null. That only works if Path is already null at that point, probably from its declaration. Before I remove the assignment, I need to confirm Path is initialized where it is declared. Otherwise the compiler's definite-assignment check fails, or the warning path changes. In CopyDiagnosticsToClipboard, Clip is declared null and then set to "", so I'll declare it as "" directly. In OnBrowseMorrowindDirectories, NewDir is declared null and then set to null again, so the second assignment goes.

I'm doing this as a mechanical cleanup rather than regenerating the form in the designer. Regenerating could reorder statements, rewrite resources, or change layout values such as the 577×48 group size and the Browse button at (449, 16). I want all of those to stay byte-for-byte the same in meaning. The other UI files get small tidy-ups in the same spirit. Dispose now passes disposing straight through instead of branching on it. The !(x == null) checks become x != null. A redundant int cast is dropped. The trackbar's MouseUp handler is renamed from OnValueChanged to OnScrollMouseUp, because it only fires on mouse up and not on value changes.

There's no new behaviour to test, so verification is about showing nothing moved. The project must still compile, which catches any missed rename or definite-assignment problem with Path. After that I'll check by hand or with a small UI smoke test. The form should open with the directory group in the same place and with the caption "Current Morrowind Directory". Browse should still open the folder dialog through OnBrowseMorrowindDirectories. Remove should still work. Finding the controls by the names "groupBox2" and "button2" should still work. With the registry key missing, the missing-directory warning should still appear. Copying an empty diagnostics selection should still leave the clipboard untouched.